The event-provider tests only cover the ADS sync events, and each new provider would need its own copy of the same rules. The shared fakes also fall short. The order in which advised sinks are fired is not guaranteed, so tests cannot check which handlers ran and in what order. There is also no way to make the container refuse a lookup for the provider's own interface, so failure paths go untested.

FakeConnectionPoint keeps its advised sinks in a Dictionary<int, object> keyed by cookie. Firing probably walks that collection, so the order depends on Dictionary internals. Once a sink is unadvised and another is advised, a freed slot can be reused, and a later cookie may then come up earlier. The shared rules want to assert that removing "a" from a, b, a leaves the calls as b then a. To make that hold, I switch to a SortedDictionary so sinks always fire in cookie order, which is advise order. Unadvised and the cookie counter stay as they are.

FakeContainer throws COMException 0x80040200 only when the IID does not match. A provider always asks for its own IID, so that path never fires for it. I add a public flag that makes FindConnectionPoint refuse any IID. Lookups is still counted before the refusal, so a test can see that an add attempted a lookup, that the provider's state is unchanged after the failure, and that clearing the flag lets the next add succeed.